When a compound norm's editor ("Editare reteta") is opened from an estimate in the main window, its button in the main window's active-windows bar is not grouped with the estimate it came from. It should sit after the estimate and that estimate's chooser, and no message should appear.

The main window's bar works out where to place a child's button by asking each form type which estimate it belongs to. Other forms already remember their estimate: the frmLista case reads its own _formularDeviz, and the frmAddArtNew case reads _EditorDevizAdaugare. frmEditareNormaCompusa receives frmDeviz in its factory but uses it only to take the MdiParent. It keeps no reference, so the bar has nothing to tie it to. I'll add a public _formularDeviz field, set from frmDeviz in the factory. I'm copying frmLista's field name so the bar code stays uniform. In frmWinDoc I'll add a matching Case that calls getPozitieButon with the estimate. frmDeviz can be Nothing, so the bar has to skip the lookup in that case, as it already does for frmLista.

The test opens the estimate inside a frmWinDoc, selects the norm's line and invokes tsmiEditareReteta_Click. It then calls refreshWindowList and asserts two things: the bar's order is estimate, chooser, norm editor, and no messages were raised.